The CMSManager admin settings controller still refers to the old services and namespaces. It pulls in the FileManager, Services.Services and Services.Models namespaces and inserts grouped pages through the old monolithic CMS manager service. Now that the plugin has been reorganized, this code should build against the new page service and the current namespaces, and creating grouped pages during setup should keep working.

This partial CMSManagerSettingsController builds a grouped-page model with a PageTemplateId. It calls _CMSManagerService.InsertPageAsync on that model and then falls back to the name "Grouped Pages" when the name is empty. The plugin is being restructured around narrower services, and elsewhere grouped pages are now created through CreateGroupedPageAsync with the parent id before the template id. The old catch-all service field therefore no longer fits. I plan to switch the insert to _pageService.InsertPageAsync and leave the model construction and naming fallback as they are.

I'm also dropping the using directives for Services.FileManager, Services.Services and Services.Models, since those namespaces seem to be going away. Before I do, I still need to check that nothing else in this partial class file relies on them. I also need to confirm that _pageService is declared and injected in another part of the partial class, and that its InsertPageAsync accepts this model type. A test should confirm that creating a grouped page with an empty name persists the page with the given template and parent, and that the name falls back to "Grouped Pages".